The remote misbehaves when the connection ends or when status data arrives in an awkward shape. Disconnecting from a socket callback tries to close the form from a worker thread, which Windows Forms refuses. Disconnecting during startup closes the form while it is still loading. The sockets are never actually closed. On the status side, a key=value line split across two reads is parsed in pieces, and one non-numeric value such as "Volume=loud" stops all further updates. Disconnect should end cleanly from any thread, and status updates should keep flowing.

Today disconnect sends the goodbye msgbox and then calls this.Close() directly. It is reached from the receive and send callbacks, which run on worker threads, so Close there is a cross-thread call. It is also reached from Load through connect, before the form is fully shown. Neither statusSocket nor the command socket is ever closed; the form simply goes away. With Control.CheckForIllegalCrossThreadCalls turned on, the controller-stops case fails instead of closing the form.

I want Close to be posted to the form's own thread with BeginInvoke(new MethodInvoker(Close)). That covers both the worker-thread callers and the Load caller, because the posted close only runs once the message loop picks it up. I wrap it in its own try/catch so a form that is already gone does not throw out of disconnect. In the existing try I close statusSocket right after the goodbye is queued. I cannot close the command socket there, because the goodbye is an asynchronous send and closing now could drop it. So SendCallback closes its socket once EndSend returns and disconnected is set. After a disconnect, the goodbye is the last thing sent. SendCallback also needs to pull the socket out of ar.AsyncState before the try so it can still use it. A SocketException there should start disconnect only if one is not already under way, matching what send does. An ObjectDisposedException should just be swallowed.

Closing statusSocket means the pending BeginReceive completes with an ObjectDisposedException. The receive callback currently catches only SocketException, so it needs a catch for ObjectDisposedException as well, and that catch should do nothing.

On the receive side, each read is turned into a string with one extra '\0' char and handed straight to parseRecData. A line cut across two reads is therefore seen as two fragments. I plan to keep a partLine field: prepend it to the new text, keep everything after the last '\n' as the new partLine, and parse only the complete lines before it. If a read has no newline at all, LastIndexOf returns -1, the whole text waits, and an empty string is parsed. The trailing '\0' has to go, or it would end up inside the buffered fragment.

The numeric fields TrackDuration, TrackTime, MediaTime and Volume go through Convert.ToInt32. An empty or non-numeric value throws out of parseRecData, and because WaitForData is called only after parsing succeeds, the receive loop stops for good. Switching to int.TryParse with the field as the out target means a bad value reads as 0, and "-1" from parsedata for a missing field still reads as -1. I considered wrapping these in try/catch like TrackNumber, but that would leave the old value in place. TryParse is shorter and gives a predictable 0. The comments in parsedata and above the TrackNumber block need updating, and so do the comments in Load and menuItem16_Click, which describe the old closing behaviour.

Tests should check several things. Sending "Volume=loud" followed by "TrackTime=60" should leave trackTime at 60 and volume at 0. After the disconnect menu item and a DoEvents, the form should be disposed, statusSocket disconnected, and controlSocket disconnected within a short wait. Stopping the controller with cross-thread checks enabled should still end in a disposed form once events are pumped. A failed connect during Load should dispose the form after DoEvents rather than inside Load.